When more gifts are loaded on scroll, a gift whose sender is missing from the users part of the reply makes the whole page load fail. By then some gifts from that page are already in the list. The retry adds them again, and the same gift keeps blocking the load, so the list gets duplicates and stops advancing. Gifts without a known sender should be skipped, and a failed load should leave no partial rows behind.

ProloadRun builds `userdict` from `json[1]` and calls AddPerson for each item in `json[0]["items"]`. AddPerson reads `users[id]`, and that throws when the sender is missing. The catch sets `err`, and the offset is not advanced. Per the existing comment, the same page is requested again every 500 ms. Every gift added before the throw stays in `grid`, so each retry appends those rows again. If the missing sender is permanent, the same gift throws every time and the page never completes. I am checking `userdict.ContainsKey((string)gift["from_id"])` in the loop instead of wrapping AddPerson, because the dictionary is keyed by the same string id. I am leaving AddPerson's throwing lookup alone, because OpenPopup relies on it to drop the overlay, and the comment there needs updating to say ProloadRun now filters first.

Other failures are still possible, such as a network error, a malformed item, or the count read after the loop. Partial rows could still pile up from those, so I record `grid.Children.Count` right before the loop. In the catch, I remove children from that index onward. The `-1` sentinel means nothing is removed if the failure happens before any rows are added. Tests should cover three cases: a page with an unknown sender loads its other gifts and advances the offset, a forced failure partway through leaves the child count unchanged, and a retry produces no duplicates.